A node's PageUri is worked out at runtime by searching compiled pages across assemblies, and it falls back to a page with the same file name in another folder. That guess can pick the wrong page. PageUri should simply be the node's own path in the assembly that declares the node.

Right now Node keeps its declaring assembly and builds PageUri lazily. It lists the BAML resources of every loaded assembly named ModName, plus the declaring assembly. It first tries an exact path match, then any page with the same file name in another folder, and if nothing matches it builds a URI from ModName and PagePath. This UIBase test pins exactly those fallbacks. It expects SParties/Lists/VGridBase to resolve to src/vgridbase.xaml, and a missing page to keep the AMANG.UI URI. Once Node records only the calling assembly's name and PageUri is just that path in that assembly, both expectations stop holding, so the test has to go.

I won't rewrite it here. A Node built inside the test assembly would name the test assembly, so asserting its URI tells us nothing about where real pages are compiled. The useful check moves to the UI tests. There, each navigation node's PageUri has to start with the ZALTARIX UI component prefix, and its lower-cased .baml name has to appear among the assembly's g.resources entries. That catches a page that isn't linked at its node's path. This test also checked that Section sets node.Section and DefaultNode. That coverage still needs a look elsewhere so it isn't lost.